A lesson's attendance view lists students only as rows. Teachers who have arranged the course's seating plan cannot see who is present, absent or missing homework or material by where students actually sit. The attendance view, and likewise the grading view, should also offer the lesson's student rows laid out on the course's seating plan. Students without a seat are left out of that layout.

Right now CourseAppointmentAttendancesViewModel loads the lesson's students in LoadInternalAsync. It builds one LessonDetailStudentRowViewModel per aggregate, each with its attendance status cell, then sets IsLoadedHasItems from the count. Nothing relates those rows to seats. The lesson seating-plan view model is registered in IoC but has no members, so nothing can use it yet. I'm giving it an Init that takes the course and the already-built rows. It places each row on its member's seat, so both views work on the very same row objects. A toggle made on the plan then shows up in the list, and the reverse. Building separate seat-bound rows would duplicate the cells and let the two views drift apart.

I'll add a SeatingPlan property with a private setter. After Students is set, I create the plan through a new IRequestScopeFactory.CreateLessonDetailSeatingPlan and assign it. IsLoadedHasItems stays based on Students, so a course with no seats still counts as loaded with items. The grading view model gets the same property and call. Still to do: the factory implementation and the XAML that shows the plan. A test should check that a seated student's row object appears on its seat, that unseated students are absent, and that an empty plan does not throw.